Many doc comments and inline comments across the codebase begin with short tags like "h12u:", "h11l:", "h12ac:" or "h12o:". These prefixes mean nothing to a reader and clutter the documentation. The comments should keep their wording but lose these opaque markers.

In this file, two summaries carry the "h12u:" marker inside their parentheses. One is on ImageToShow, which returns the backing value or else falls back to SetImageToShow(SelectedSide). The other is on SetImageToShow, which picks ImageLeftSide or ImageRightSide by side and falls back to Image. The tag tells a reader nothing. The rest of each sentence still carries the useful part: the connection module sets the image again once it has set the three images, and 179's ConnectionModule calls SetImageToShow. So I drop only the marker and leave the wording and the code as they are.

The same cleanup applies to the other files that carry these tags: the ConnectInfo extensions, the StrictSide helpers, the connection-state enum, the office lock enum and ConnectionConflictManager. In some places the tag opens a sentence, so the next word needs a capital letter. In others, such as the commented-out usings, it sits after "//" and just goes. Nothing compiles differently, so there is no behaviour for a test to check. A build should still pass, and a search for the tag pattern should come back empty.